The case-loading API has no single, clear meaning for EntityLoadMode. The interface documents it as a Basic/Detailed fetch depth, yet the implementations treat it as a lock choice and use different member names. One consistent lock-oriented mode is wanted across all loaders.

In this loader, the writable mode throws InvalidOperationException when CaseEntity.EntityTreeManager is not open as writable, then falls through to the shared branch. The shared and read-only modes only compare persistentCaseId with CaseEntity.Id.Persistent, throw EntityDoesNotExistException on a mismatch, and return CaseEntity. The data-access loader spells the same three ideas as None, View and AcquireLock. Meanwhile the data model declares EntityLoadMode with Basic and Detailed, which describe fetch depth, and LoadCase's documentation says it picks between those. The contract and the implementations disagree.

Rather than keep aliases or map between vocabularies, I'm dropping the Basic/Detailed enum and giving every loader one enum whose names say what happens to the lock: never taken, tried, or required. The behaviour stays the same. I map Writable and AcquireLock to the required-lock mode, Shared and View to the try-lock mode, and ReadOnly and None to the no-lock mode. The data-access comments still mention View and AcquireLock and probably need updating. The old doc noted that Basic was value 0 and so the default of unset fields, so I need to check which new member now sits at 0.

Tests should pin down these behaviours:
- The required-lock mode throws when the tree isn't writable.
- A wrong id throws EntityDoesNotExistException in every mode.
- Only the required-lock mode raises EntityIsLockedException when locking fails.